The GaoDe reverse-geocoding result types carry properties that nothing in the client reads: the status field on the result, and the id and location fields on a road. They add clutter and make the model look larger than it is. Trim the result model to the fields the app actually uses, keeping the same behaviour.

At present the GaoDeAddrResult class declares status, info and regeocode. The catch branch of the address lookup fills status with "0" alongside the exception message. The road class has id, name, direction, distance and location, plus a combined road-name/direction/distance text. Nothing in the project appears to read status, road.id or road.location. This cleanup fits with other dead-code trimming going on in the project, such as unused overloads and unused My extensions. I need to grep the project for any reader before dropping these, especially for status, which callers might have used to spot a failed lookup.

I am removing the three properties and the status assignment in the error path. The error result keeps info set to ex.Message and an empty regeocode, so callers still get a usable object. JSON deserialization simply ignores the extra fields in the response. If a test exists, it should check two things: a failed lookup still returns info set to the exception message with a non-null regeocode, and the road's combined text is still built from name, direction and distance.